The tests and the example console printout each format the navigation selection's names on their own. The same comma-joined expression appears in both places, so the two can drift apart. The tests should read the selection through the same shared helper on Host that they already use for the slider, so there is a single definition of how the selection is rendered.

Right now the test class has a private Selection() that joins NavigationObserver.Instance.Selection names with ", ". The Example host prints an identical expression inline in its trace line. The slider already has a shared Host.Slider() that both sides use, but the selection has no such helper. I'll add a public static Selection() next to Slider(), use it in the host's "selection:" line, and have the tests call Host.Selection() in place of their private copy. After that the tests no longer touch NavigationObserver, so the Melmedex.Study.Presentation.Scene using can probably go. I still need to confirm that nothing else in the test file relies on that namespace.

I'm putting the helper on the host, not in a test utility, because the console output needs it too and Slider() already follows this pattern. Behaviour should not change: it keeps the same ", " separator and the same Name projection, and an empty selection still gives an empty string. The existing assertions pin this down, for example "Transient" after ComposeSceneFor Group and the parameterised selection cases, so no new test is needed.